In the loose-material warehouse definition, the local variable that holds the layout character for the loose conveyor port is named `looseId`. That name suggests a proto ID, but the value is the port shape's `LayoutChar`, which is interpolated into the layout strings. Anyone reading the layout has to check what it is. The name should say it is a layout character, matching the naming being tidied in the fluid warehouse and elsewhere, with no change to behaviour.

Right now the code fetches the `IoPortShapeProto` for `Ids.IoPortShapes.LooseMaterialConveyor` through `db.GetOrThrow` and keeps only its `LayoutChar` in a char called `looseId`. The layout strings then interpolate that char on either side of each port row, for A/B, C/D, E/F and G/H. The logic is fine. The trouble is the name: "Id" reads like the `Ids.IoPortShapes` key and not the character that goes into the layout. The comment above it already says "port char", so the variable and the comment disagree.

I'm renaming it to `looseChar`. I could instead drop the local and inline the lookup, but that repeats a database call eight times and makes the layout rows unreadable. A broader refactor would also be more than this needs. The fluid warehouse gets the same treatment (`pipeId` becomes `pipeChar`), so the two definitions stay parallel. The other cleanups in this round are renames like `sent` to `unsent`, where `SendAsMuchAs` returns what wasn't sent, plus dropping unused slider locals. They follow the same idea of names that match meaning.

The only thing to watch is that every interpolation site gets the new name. There are four rows with two uses each, and a missed one would fail to compile rather than misbehave. Since this is a pure rename, a test only needs to confirm that the generated layout is unchanged: each port row still has the looked-up loose conveyor char next to its port letter and the `>` marker. A simple load of the prototype without layout errors covers that.